The logging persister factory still looks up the application trunk with the old application interface key. Those keys have now been consolidated into a single naming scheme, and the rest of the logger and UI code has moved to it. Because of this, the factory is out of step: it no longer builds against the renamed keys, or it asks for a name that nothing registers anymore. Creating Image, Results, Image2D or Image3D persisters should find the main application trunk through the current key again, and behave exactly as before.

In the factory's switch, the Image, Results, Image2D and Image3D cases each call `_trunk.GetInterfaceX(ApplicationInterfaces.Application.ToString())`, cast the result to `ICoreLogicTrunk`, and throw `InvalidOperationException` if it is null. The lookup is by string, and that string is the enum member's name. So renaming the member changes both whether the code compiles and which key is requested at run time. The other logger code has moved from `IAPPLICATION` to `MAIN_APPLICATION`, and the result UI has moved from `Application` to it. I want this file to request the same key that the application is registered under, so I switch all four cases to `ApplicationInterfaces.MAIN_APPLICATION`.

I am considering whether to pull the four identical lookups into one helper. I'm leaving them in place instead. Each case has its own error message ("for ascii image persisting", "for 2D Image persisting", and so on), and this work is meant to be a pure rename with no change in behaviour. The null checks, the exception messages and the persisters each case builds all stay as they are. The Results case is one of these: it still requires the application trunk to be present, but builds its persister from the factory's own `_trunk`.

Other places that still use `ApplicationInterfaces.Application` or the old data source names need a look. If any lookup is left on an old name, it either fails to compile or quietly gets null back and throws at run time. A test should register an application trunk under the new key and check that each of the four log types produces its persister. It should also check that when the trunk is missing, each type throws `InvalidOperationException` with its own message.